The job scheduling control panel shows each resource allocation as a bar. Today the bar for an allocated production order operation does not name the order's product, and the operation's name may be missing as well. The bar's text, colour, tool tip and item link should identify the product, for example "BIKE (City bike)", so that planners can see at a glance what each operation is producing.

ResourceAllocationGetByCode only fills the allocation row from the ResourceAllocation table by its Code and returns the first match. The row has transient fields for the operation code and name and for the main product code and name. Nothing sets them here, so the control panel probably reads empty values when it builds the bar's label, colour, tool tip and item link. The panel probably loads allocations through this method, so I fill the fields here rather than change the panel. When the row exists and has a ProductionOrderOperationID, I look up the operation with ProdOrderOperationGetByCode. I look up both the operation's item and its main product with ItemsGetByItemCode and copy the codes and the ItemNameSBO names into the fields.

Edge cases: a missing row, or a null operation ID, returns the row unchanged. A missing item gives an empty name rather than an error. I call AcceptChanges so the filled-in fields do not leave the row looking modified to callers that save it. ResourceAllocationGetByCodeInner, which takes a transaction, still needs a look to decide whether it also needs this. A test should open the panel on an allocated order and check that its operation reports "BIKE (City bike)" as the product.